Filtering by amount (and by sender or receiver phone number) breaks when the server or user runs under a culture that formats numbers differently, for example one that uses a comma as the decimal separator. The numeric values go into the generated stored-procedure call text in that culture's format, so the database receives something it cannot parse, or reads it wrongly. Numeric filter values should be written in one fixed, culture-independent form whatever the current culture is, so searches behave the same for every user. The same problem shows up in several other models and should be fixed there too.

The model builds a stored-procedure call as one string, with pieces like ", @Amount_1=" followed by Utils.valNull(Amount_1.ToString(), true). Each range bound is added only when it is non-null, and the value's plain ToString() supplies the text. That ToString() uses the current thread culture. Under a culture with a comma decimal separator, an amount of 12.5 becomes "12,5". In a parameter list where commas already separate the arguments, the server then sees an extra token or a wrong number. The phone-number bounds go through the same call, so they get the same treatment. Their exact types still need a look, but they are probably numeric, since they are formatted this way.

The fix is to format these values with CultureInfo.InvariantCulture. The properties look nullable, and the nullable wrapper's own ToString takes no format provider. So I reach the underlying value with the null-conditional operator and call ToString(CultureInfo.InvariantCulture) on it, with a ?? "" fallback so the result is always a string. The surrounding null checks already skip null values, so the fallback is only a guard. It also keeps the expression type-correct. I could set the thread culture globally or wrap this in a helper. But other models build their SQL, URL query strings and JSON in the same inline style. Fixing the formatting at each call site keeps behaviour local and easy to check, and touches nothing culture-dependent that is meant to be, such as display text. The file needs a using for System.Globalization.

Other files have the same pattern for Amount_1 and Amount_2, and in one case for the phone numbers too. That includes a query-string builder, several positional stored-procedure calls, a JSON fragment, and a WHERE clause built from ">=" and "<=" comparisons. They all get the same change. I am leaving EntryID and the foreign-key ToString() calls as they are for now. They are probably integers, where culture matters less, but I should still confirm that and check for any other decimal fields that follow this pattern.

A test should set the current culture to one with a comma decimal separator, fill Amount_1 with a fractional value such as 12.5, and check that the generated text contains "12.5" and no comma-formatted number. It should also cover the phone-number bounds, and confirm that null bounds still leave their parameter out of the text.